In a PvE battle, the enemy AI opponent does not end up with the uid the level assigns it, which is the account's next uid. Only a uid of zero is handled. The enemy should keep its given uid so it can be told apart from the player, and a test should check this.

The WCGPVEOpponent constructor writes _m_lUid in one case only. When _uid is zero, it sets it to LANRARIAAccountMgr's UID, so isCurPlayer matches and the player's own icon and name are used. Any other uid passed in is never stored. The AI enemy in PveJobTests is probably built with account.uid + 1, yet its Player.uid likely ends up at whatever default _m_lUid holds, not the uid the level chose.

I'll assign _m_lUid = _uid first and keep the zero check after it as an override. This works the same as adding an else branch, but it makes it plain that the given value is the default. The zero case still maps to the local account. In the PvE test, right after checking that team 2's player IsAi, I'll assert that enemy.Player.uid equals account.uid + 1. I'll also update the comment to say the enemy runs under the uid the level gave it. It's still worth checking whether anything else reads this uid and relied on the old value.